Clicks that send a command to the board sometimes do nothing. In the calibration window, pressing Get Parameter or Apply while Run is polling can be silently dropped. Every request a form raises should reach the board and be answered, even when another is in flight. The tests that save a setting and then read it back must also wait until the board has actually answered.

The worker thread in ReadWriteThread_DoWork serves sdata.userState first and clears sdata.trigger only after that. If a form raises a new request while a reading is being served, that trigger is wiped when the first one finishes, and the second request is never sent. The fix is for the worker to take the request before serving it: read userState into a local, clear trigger, then serve, then set done. A request raised meanwhile stays raised and is served next. I prefer this to a lock or a queue because it is one small reordering in the only place that talks to the board.

This breaks the test helper. Served only pumps until trigger is 0, and that now becomes true as soon as the worker takes the request, before the reply has filled sdata. The helper also has to wait for done. done must be reset before the click, or a leftover 1 from an earlier request would satisfy the wait. So the click and the wait belong together in one helper, ClickServed, which clears done, clicks, and pumps until trigger is 0 and done is 1. In this file, the identification, app-type and PID tests switch to it, including the PID restore at the end. Other test files need the same switch. A new test should click Get Parameter and Apply while Run is polling and check that the values come back.